This file spells out `TerraformerDirector.` in front of its own helper types wherever they appear: the generation instructions, harvestables, flight-path harvestables, decorations and clouds. The prefix appears in method signatures, loops, object creation and the fields of the nested state class. It is redundant, makes long lines harder to read and is inconsistent with how other names in the file are written. I want those references written with the plain type names. Generation behaviour and any stored state must stay exactly the same, and the file should compile cleanly with no new warnings.

Throughout the file, types such as GenerationInstructions, Harvestable, Decoration, FlightPathHarvestable and Clouds are referred to with a full `TerraformerDirector.` qualifier. This happens in the return type and local of GetGenerationInstructions, in the foreach loops over harvestables, decorations and flightPathHarvestables, in the `new Harvestable()` and `new Decoration()` initializers that build lists from zoneDefinition, and in the array and field declarations of the nested class holding perlinScale, goalPerlinScale, infiniteMode and the other state. Since no other file needs to change for this, these types are probably nested in the enclosing TerraformerDirector class, so the qualifier adds nothing and only adds noise.

The fix is to drop the qualifier at each of these sites and leave everything else alone. I could add a using alias, or move the helper types out to namespace level. An alias would add indirection for no gain. Moving the types would change their full names, which could touch serialization and other files. Shortening the references in place is the smallest change, and it leaves type identity untouched.

The main risk is name resolution. C# looks up a simple name in the enclosing types before the namespace. Inside the class and its nested state class, names like Decoration or Clouds should therefore still bind to the same nested types. I still want to check that nothing else named Harvestable, Decoration, Clouds or FlightPathHarvestable is brought in by a using directive or a base class, where it could become ambiguous or bind differently. Some members share a name with their type apart from case: a loop variable named harvestable of type Harvestable, a field harvestable inside the initializer, a decorations field next to the Decoration type. C# is case-sensitive, so these do not clash. The object initializer member names resolve against the type being created, not the outer scope.

Nothing else should need to change. The fields of the state class keep their names and types, so the stored data should be unaffected. The generation logic itself is left alone. That covers the cadence check on tilesToNextLocation, the per-generation stepping of perlinScale, the averagePerTileChangePerGeneration adjustments, and the specialStartLocation handling for nextLocation == 0. I will search the file for any remaining `TerraformerDirector.` type qualifiers so the result is consistent. Qualifiers on static members, if any exist, are a separate question I will leave alone.

A test should confirm the behaviour is the same, not the text. The project must compile with no new ambiguity errors. Calling GetGenerationInstructions with a fixed zone definition and seed should return the same perlinScale, harvestables, decorations and flight-path harvestable spawns as before. A saved state object should still round-trip with its decorations, clouds, harvestables and flightPathHarvestables arrays intact.